The combo effect code in this part of ChrBall calls SetActive with no argument on effect handles. Affected are the snowflake bloom combo and enemy effects, the rapid-fire muzzle flashes, the crack effects, and the later combo effect start. Other ChrBall files are being brought into line with the explicit signatures of the APIs they call. These calls should be brought into line too, so that every activation states plainly that it shows the effect. Reading the code should not depend on a default parameter, and the code should build against the current effect-handle API.

Right now the effect handles here (comboEff, enemyEff, MuzzleFlashEffect[i], CrackEffect[_bulletListID]) are turned on with a bare SetActive(). The code right after each call expects the effect to be visible. Scatter() and Snow() are yielded on, and SetFireAnime() and SetCrackAnime() are started. So the meaning intended at every call site is "activate". The zero-argument form either leans on a default value or on an overload that I should not assume exists alongside the boolean one. The sibling ChrBall files are getting the same treatment. SetCharaVibe now gets 0.5f, _getComboPrefab gets a positional false, and SetParent gets a transform instead of a gameObject. That makes me think the handle type's SetActive now wants the bool passed in.

The fix is to pass true at each of the five sites. I considered adding a parameterless wrapper back on the handle type. That would hide intent and keep the ambiguity the other files are moving away from, so I am writing the argument out. Nothing else in these routines changes. Positions, rotations, the hit check through _LargeSnowflakeBloom_HitCheck, and the yields stay as they are. The enemy effect still activates only when TargetId is not -1 and the hit check passes.

I should still search the rest of the project for other bare SetActive() calls on the same handle type, because missed ones would either fail to build or quietly take whatever the default is. A check should confirm two things. Each effect is active before its animation coroutine starts. Muzzle flashes and cracks activate per bullet index, and the enemy snow effect stays hidden when there is no target or the hit check fails.